Parts of the main window code, and some of the code around it, use names that say nothing about what they hold or do: a config loader named with a bare "1" suffix, a directory-opening helper called "de", a play method called "Play2", and locals such as "us", "un", "ins", "w" and "abc". The album-art handlers also keep a variable that is never read. This makes the code hard to follow and review. The names should describe their purpose and the dead variable should go, with no change at all to how the player behaves.

Right now the preset-loading path splits the file text on Environment.NewLine, hands the lines to loadConfig1, and then calls doFloatMeters. Another caller in the main window passes its own conf array to loadConfig1 as well. The method's doc comment says it reads back the "Name value" lines that createConfigText writes, so a name like loadConfigLines says what it does, and the "1" suffix hints at nothing. I rename the definition and both call sites together, since a partial rename would not compile.

The font menu handler casts sender to MenuItem and stores it in "us", then clears it and fills it with a default "Yu Gothic UI" entry, a separator and one item per installed family. I call that local "menu". In the twelve-meter handlers, "un" is only a second name for the TwUniformGrid field, which adds a line and a name for nothing, so I use TwUniformGrid directly in the index computation. The arithmetic stays exactly as it is: eleven minus the child index, with the modulo 12 in MouseDown and none in MouseUp. I am not touching that logic in a naming pass.

The two album-art handlers need a little more care. Each does "var w = new AlbumArtWindow() { DataContext = this }" when AlbumArtWindow.Instance is null, and never reads w. The existing comment says the window is reached afterwards through AlbumArtWindow.Instance, so the construction itself has to stay. The constructor is probably what sets Instance, and I should confirm that in AlbumArtWindow before relying on it. In C# an object creation expression with an initializer is a valid statement on its own, so I keep the expression and just drop the unused local. Then "ins" becomes "window". The order of calls stays the same: restore from Minimized, Show, Activate, Focus in the left-click case, and Show, Activate, Topmost on then off, Focus in the right-click case.

The same cleanup belongs in the neighbouring files, or the names will stay mixed. The directory menu calls "de" from every entry (shuffle root, current file's folder, Music, Desktop, Documents, each drive, each recent folder), and openDirectory makes those lambdas read clearly. The sorted copy of RecentlyOpenedDirPaths in "abc" becomes sortedDirs. getCounter maps the reader's current time proportionally onto an index into TheAudioBuffer, so getBufferIndex fits better. In ChordWindow, three release handlers call MainWindow.Instance.Play2, and the comment there already explains the intent. I rename it to PlayWithoutRewind and update that comment so it names the method it talks about. Any other callers of the renamed members elsewhere in the project still need a search, because the compiler will catch missed references but not stale comments.

An alternative is to rename only within this one file, which would be less churn. But loadConfig1 is defined elsewhere and called from two places, and Play2 is public and used by ChordWindow, so a rename confined to this file would not build. Doing the related files in one pass keeps every name consistent.

Since no behaviour should change, the checks are about keeping things the same. The project must still build. Loading a preset should still apply its values and float the meters afterwards. Clicking a twelve-meter cell should still pass the same index as before. Both album-art clicks should still create the window on first use and bring it forward. Releasing a chord cell should still resume playback only when isPlayed was set at press time.